The SCADA forms and editor-model source files carry using directives for namespaces they no longer use, such as reporting, diagnostics, drawing and domain signals. This clutters the files, adds false dependency signals and trips compiler and IDE warnings. Unused imports should go, with no change in behaviour.

This file in the SCADA.Forms.EditorModel namespace imports Syrofen.Support.Reporting, Syrofen.Support.Diagnostics, Syrofen.SCADA.Domain.Signals, Syrofen.IwfmDrawing and Syrofen.Framework.Forms.Drawing. Nothing in the body probably resolves a type through them, so they only add noise and suggest dependencies on drawing and reporting that the editor model does not have. The same stale imports show up across many sibling files in EditorModel, Application and Forms, so I am treating this as one sweep rather than a piece-by-piece fix.

I am only removing directives, not reordering or sorting them, so the change stays easy to review. The risk is an extension method or an ambiguous type name that quietly comes from one of these namespaces. The file still imports Syrofen.SCADA.Forms.Domain.Signals, so a type that exists in both signal namespaces could resolve differently. The check is that the solution builds cleanly with no new errors or ambiguity warnings. The existing tests should pass unchanged.